When a requisition detail row is saved, the code that passes the line's work (obra) id, or null when the line has none, carries a cast that the compiler's target typing makes unnecessary. Tidy this so the code reads cleanly while storing exactly the same values as today.

In the insert into terr_requisicion_detalle, the "$ob" parameter is a conditional: it uses ObraDeLinea(primera.Idx) when that is greater than zero and null otherwise, with the null branch cast to object?. The cast only exists to give the two branches a common type. Because the conditional sits inside a tuple literal passed where Db.Execute probably expects an object? value, target-typed conditional expressions can resolve it without help. The cast is probably what an IDE hint flags as redundant, and it adds noise next to the similar "$p" argument, which already uses a bare null.

I drop the cast and leave everything else as it is. That includes the double call to ObraDeLinea, which could be hoisted into a local but that is a separate cleanup. The edge case to watch is whether the language version in use supports target typing here; if it does not, the build fails instead of changing behaviour. Nothing at runtime changes. A test should check that a line with a positive work id stores that id and a line without one stores NULL in obra_id.